The world map's plunder (expedition speed-up) popup can be opened from a marching expedition's line, but nothing shows that its item buttons work. Use on a speed-up the player owns should ask the server to speed up that expedition. Buy on a speed-up the player lacks should open the buy popup. Without coverage, a broken prefab wiring or an empty bag would go unnoticed.

The existing test enters the world map, searches, sends an expedition and taps its PlunderLine_4212. It then checks only that a WorldPlunderPopup opens with the speed-up description. It never presses anything inside the popup. To exercise the buttons the player needs a bag holding some speed-up items, so I have EnterWorldMap also load the sample bag reply, "CGAskMyBagList". That helper probably takes extra reply names to load. I tap through the real hierarchy under UIRoot/WorldPlunderPopup(Clone)/ instead of calling handlers directly, so the prefab's wiring is what gets tested. From what I expect of the sample bag, the advance speed-up is owned and the normal one is not. That needs confirming against the sample data.

The test should pin down three things. Tapping advanceSpeedUpObj's Use/BtnAdvance sends a CGWorldExpedAct whose m_Type is WORLD_EXPEDITION_SPEEDUP_ADVANCE and whose m_TileIndex is 4212. The normal slot's Use button is inactive. Tapping its Buy/BtnPrimary makes ePT_WorldAovidBuy the current popup. I match the message with StartsWith because trailing fields are not the point. I wait for the send first, since the send may be asynchronous.